Colour markup in localized strings breaks in some cases. When a colour code is not seven characters, the colour key has more than one digit, or a space after the marker is dropped, later markers get skipped or mangled. A marker at the very end of the text throws an exception. Every marker should colour correctly wherever it appears.

After the code swaps a marker for "<color=" + code + "ff>" … "</color>", it resumes the scan at pos + 23. That number only works when the marker is "#" plus one digit, the code is seven characters and no space was dropped. A longer key, a shorter or longer code, or a skipped space makes the next search start in the wrong place. It can land inside the inserted tag or past the next marker. Rather than adjust the constant for more cases, I'll work out the resume point from what was written. That is the marker start, list[lastPos].StartPos, plus the opening tag (7 + code length + 3), plus the coloured text (pos - lastWord), plus the 8-character closing tag. This probably assumes StartPos is where the replaced text begins, which still needs checking.

In the later loop, content.Substring(list[i].LastPos, 1) throws when LastPos equals content.Length, which happens when a marker ends the string. I'll check the bound first.

Tests should cover two-digit keys, codes of different lengths, markers with and without a trailing space, back-to-back markers, and a marker at the end of the string.